The new spool sheet panel, and the spool and tag placement commands it relies on, do not behave as designed. The constants these features read from the shared lookup table of known values are missing, so every such lookup returns 0. Closing with OK does not make or open sheets. The ignore list is split on the wrong separator. Warnings show the wrong kind. Rule dialogs are not centred and do not run their rule. Package messages come out empty. Each of these features needs its expected value so that it works as intended.

The class holds a dictionary, `Known`, that maps integer keys to doubles. `GetDouble(int key)` returns the stored value when the key is present and 0 when it is not. Each entry has a comment that names the feature reading it and what the value means. Entries run in ascending key order. Around the range I care about, the table jumps from the `AssemblyCommandBase` pick predicate at 6172 straight to the `FormLauncherCommand` entries at 12384. Near the end it stops at 88052.

The spool sheet panel, the rename rule dialog (`ReportForm`) and the `WarningDialog` and `ConfirmationDialog` helpers are new in this work. The panel probably reads its flags, counts and enum values through `GetDouble`, as the other commands do. Nothing in the table has keys for it yet, so every read falls to 0. The failures that causes are not random. An ignore list separator of 0 instead of 44, the comma, splits nothing. A separator count of 0 yields no split. A "one part" or "one error" value of 0 turns counts and flags off. A warning kind of 0 maps to `DialogKind.Information`, not `Warning`, because the enum order is Information, Warning, Error. The flags for "read from the element or its type" are 3 here, and 0 loses that choice. The rejection message in `CreatePackage` needs its part count of 5 and its part indices 1 to 4.

The fix is to add the missing entries to the table, with the values the features expect, each with a comment in the existing style. The group covers `SpoolCommandBase` at 6240, `TagPlacementBase` from 6248 to 6276, the `SheetSpoolPanel` block from 8040 to 8276, `SpoolSheetBase` from 9308 to 9324, and `FindReplaceRule.IsEnabled` at 9352. One more `TagPlacementBase` entry goes at 88064, for keeping the non-blank entries of the ignore list. I place each entry in key order so the table stays easy to scan. I could instead write these values as literals in the new classes, since they are plain numbers. But every other command reads through this table, and a second convention would make the code harder to follow. Changing `GetDouble`'s default away from 0 is not an option either, because existing callers depend on 0 for keys that are absent.

The main risk is a duplicate key. A collection initializer on a `Dictionary` throws on a repeated key. That would happen when the type initializes, and every command that touches the table would break, not only the new ones. So I check each new key against the keys already present, most closely near 6172, 12384 and 88052. The keys step by 4, with gaps such as 8060 to 8068 and 8080 to 8092. Those gaps are probably keys the panel does not need from here, or values that really are 0, so leaving them out is deliberate.

The callers still need a look. I need to confirm that the panel and the `TagPlacementBase` and `SpoolSheetBase` code use exactly these keys, and that they cast the doubles the way the comments assume. Examples are the cast to a `char` for 44 and the cast to `WarningDialog.DialogKind` for the warning kind. A mismatch there would leave the table correct and the feature still broken.

A test should read each new key through `GetDouble` and assert the documented value. Examples are 44 at 6260, 5 at 8204, 3 at 6248, 9312 and 9320, and 1 at 88064. It should also check that a key that is still unknown returns 0. Finally, it should load the type to prove the initializer has no duplicates. A check that a warning row maps to `DialogKind.Warning` would pin down the enum cast.